Helper methods in the SELBERO.DTM.General code that start an external process, or read and write registry values, never release the process handle or the registry key they open. Repeated calls leak OS handles over a long-running session. These resources should be released once each helper is done with them.

One helper creates a `process`, runs it inside a try with an empty catch, and returns `result` without disposing it. The registry helpers (an int getter, a string getter, and a setter) open a `registryKey`, check it for null, and call `GetValue` or `SetValue`, but never close the key. Each call leaves an open handle until the garbage collector finalizes it, and in a long-lived application that adds up. I would dispose the process after the try/catch so it runs even when the swallowed exception fires. I would close each registry key inside the null check, right after its use.

Using blocks or finally clauses would be more robust. A `using` would keep the key from staying open when the `GetValue` line throws, for example on the int cast or on `ToString` of a null value. Still, closing after the call is the smallest change and fits the existing style. I should check that `process` is never null when `Dispose` is reached, because otherwise that call would throw outside the try. A test would call each helper many times and check that the handle count stays flat.